Throughout the query-building code in BraveTor.DataBaseQueryBuilding, the DateTime variables that receive parsed date strings have meaningless names such as tmpoutvalue2, dtmpoutvalue2, tmpoutvalue22 and tmpoutvalue3. A reader cannot tell from the name which column a value came from, such as the received, request, response, insert, start, confirm or end date. This makes the row-mapping code harder to review and easier to get wrong. Please rename these locals so each one says which date it holds. Parsing, the output formats and the column indexes must not change.

In each row-mapping loop in this namespace, the code reads a date-ish column from the item or row. If the value is not null and DateTime.TryParse succeeds, it formats the result into a string. Most sites use "yyyy-MM-dd HH:mm:ss.fff". The start, confirm and recv_date sites lower in the file use "yyyy-MM-dd HH:mm:ss". The out variable is almost always called tmpoutvalue2, whatever column it holds. A few have variants: dtmpoutvalue2 for the request date, tmpoutvalue22 for the end date, and tmpoutvalue3 for the confirm date. These names probably started as a placeholder that got copied from block to block. They tell the reader nothing and invite mistakes when a block is copied and adapted.

The fix is a pure rename. Each local gets a name that follows the column it is parsed from: parsedRecvDate for value_recv_date or a recv_date row column, parsedRequestDate, parsedResponseDate, parsedInsertDate, parsedEndDate for value_e_date, parsedStartDate and parsedConfirmDate. I follow the source variable names, so the mapping is checkable by eye. Item indexes, null checks, format strings and target fields such as recv_2, action_time, fnished_date, start_date and confirm_date all stay as they are.

One option is to pull the repeated parse-and-format pattern into a shared helper that takes an object and a format. That would remove the duplication, but it changes structure across many methods. The code also uses two different formats, so I would have to decide whether the helper handles both. I keep this to naming only so it stays easy to review. The helper can come later.

I need to check scoping. Where two dates are parsed in the same method, they already had different names: dtmpoutvalue2 and tmpoutvalue2 for request and response, tmpoutvalue2 and tmpoutvalue3 for start and confirm. The new names stay distinct too: parsedRequestDate and parsedResponseDate, parsedStartDate and parsedConfirmDate. The end-date block sits inside an if nested in the loop body, where parsedRecvDate is already declared in the enclosing scope. C# forbids shadowing there, which is presumably why it was tmpoutvalue22. parsedEndDate is a different name, so that case is fine. Other blocks reuse parsedRecvDate, and they sit in separate methods or separate loop bodies, just as the repeated tmpoutvalue2 did. I should still make sure no block ends up with two declarations of the same name in one scope.

Every use of the old name in a block must change together: the declaration, the out argument and the ToString call. A missed one would fail to compile, not misbehave silently, so a build is the main check. I should also search the file for any leftover tmpoutvalue references outside the blocks I am editing.

Behaviour should not change, so existing tests should pass unchanged. If I add a test, it should feed a parseable date string and an unparseable one through one of the mappers. For the parseable string, it should check the exact formatted output, with milliseconds for the recv, request, response, insert and end paths and without them for the start, confirm and recv_date-row paths. For the unparseable string, it should check that the field stays an empty string.